The town interior builder always wires the room's entrance and door back to Badgetown. The Mamoonia and Nullwhere tower rooms need the same setup but lead out to other scenes, so each repeats the camera, lighting, root, entrance and door wiring by hand. Rooms off any outside scene should be built the same way, with no copied wiring to drift apart.

TownInterior currently builds the camera rig and lighting rig, places the scene root at the entrance Z, and points the SceneEntrance's connectedScene at SceneTag.newBadgetown_whitebox. When the door flag is set, it adds "door_badgetown" at (0, 0, -5.5), also leading to Badgetown. BuildMamooniaTowerRoom and BuildNullwhereTowerRoom write out that same sequence by hand, differing only in the outside scene and the door name. I'll pull the body into an Interior helper that takes the outside scene and a door name, where a null door name means no door. TownInterior then becomes a thin call that passes Badgetown and "door_badgetown" or null, so its callers keep working unchanged. I prefer this to adding more flags to TownInterior, because the outside scene is the real variable.

Nullwhere needs care about order. It sets LightingSystem.sceneIfDefined after LightingRig, and that should still run after the helper call. StandPointHooks now runs after the door instead of before it, which is probably harmless but worth a check. A test should pin down, for each room, the entrance's connectedScene and the door's name, position and target.